In the Num_doDefault enum, many action names are aliases of other members. none, SetForm, click, Form, DoubleClick and others equal TreeNodeSelected. Zone, current and getTreeNodeSelected equal SelectTreeNode, and define equals ZonesChanged. Because of this, a handler cannot tell these requests apart. A caller that passes none, or asks only for display, is treated as a node selection, and printing a value can show the wrong name. Every action name should be its own distinct value, so that each request can be recognised and handled for what it is.

Today Num_doDefault has a first block of core messages, from TreeNodeSelected through UserDef4. After it comes a list of actions that the other parts pass. Then come two groups of aliases. The first group maps fifteen names, including none, SetForm, setForm, DoubleClick, actualize, formShow, coModifyGeometry, the two dd_On…_Tree names, forDisplayForm, Form, MouseClickActivateFormTN, click, selected and doSelect, onto TreeNodeSelected. The second group maps getTreeNodeSelected, Zone and current onto SelectTreeNode, and define onto ZonesChanged. Since enum members with the same value cannot be told apart, an object receiving none cannot see that the caller meant "no particular action". It sees a tree-node selection and, as the doc comment says, opens its dialog. A switch also cannot hold separate cases for both names, and ToString on the value may report any of the aliases.

The fix is to stop aliasing and give every name its own value. I don't want to invent new numbers by hand, so I declare them as ordinary implicit members. none goes right after UserDef4, because it belongs with the generic messages rather than with the action names. I fold the others into the action list in the order they are first used, which matches what that list's doc comment promises. For example, forDisplayForm sits beside forRename, current and Zone sit near AusgabeStandortbeschreibung and climate_PEarth_noLongDialog, and the dd_OnException_Tree and dd_OnAfterSelect_Tree names follow TN_DataRefresh. The two doc comments that explain the aliasing no longer hold, so they go. I could keep the aliases and add separate "real" names beside them. That would leave the ambiguity in place for every existing caller, so I reject it.

The core block from TreeNodeSelected to UserDef4 keeps its positions, so the numeric values mentioned in the old comments stay valid. SelectTreeNode is still 2 for Form_AttachedZones, and ZonesChanged is still 9 for Form_AllZones. Everything declared after UserDef4 shifts, though, including the tab-dialog names further down. Anything that stores or passes these as raw integers, or compares them with < or >, needs a look.

The larger follow-up is behavioural. Code that passed none, SetForm, click, Zone, current, define and the rest used to land in the TreeNodeSelected, SelectTreeNode or ZonesChanged branches without any handler doing extra work. Now those names arrive as themselves. I need to go through the receivers, probably including Universal_TreeNode, which the old comment says hands the selection on to its parent. Each receiver must handle the names that are really meant as a selection, or map them back explicitly. Otherwise dialogs stop opening and zone nodes stop being rebuilt. none in particular should probably do nothing rather than open a dialog.

A test should check that all member values of Num_doDefault are distinct. It should also check that the core block values are unchanged, for example that SelectTreeNode is 2 and ZonesChanged is 9. Finally, it should check that passing none no longer triggers the TreeNodeSelected handling, while names like SetForm or DoubleClick still open the dialog once the receivers are updated.